The enter-game button decides whether the service is live by checking EyeGlobal.m_ServiceState against a login protocol message enum. The client should own the meaning of its service states, so the button keeps working if that wire enum is renamed or reorganised.

In EnterGameButton, two branches read EyeGlobal.m_ServiceState, which is stored as an int. The first gates the SDK login path when the state is open. The second, in the editor or when the service is not open, runs the ID check and the saved login ID. Both casts currently go through LoginProto.eSERVICE_STATE.SERVICE_OPEN. That ties a UI script to a generated protocol type for what is really a client-side notion of "live". I plan to compare against a client-owned enum on EyeGlobal, with a Live member, instead. The field stays an int, so the cast stays too. Changing the field's type would ripple into every writer of it.

The key edge case is the numeric value. Live must equal whatever value the server sends for an open service. Otherwise the live path silently turns into the editor or dev path. I still need to check that EyeGlobal declares the enum with matching values, and that any code assigning m_ServiceState from the protocol maps it correctly. A test should pin down that a live state routes through EyeSDK.IsLogined() and that any other state outside the editor takes the ID-check branch.